In the lobby's equipment menu a player can see the owned equipment and runes, but cannot actually equip a hero with them. There is no way to pick which hero is being equipped, and tapping a piece does nothing. Opening the rune list from the lobby does not show runes. The only way to put gear on, swap it, take it off or enchant it is a direct server call that no player can reach. Players need to pick a hero, tap a piece, and act on it from its detail popup. The lobby's rune entry should open straight to the rune list. Those paths need tests that go through the menu itself.

Today the equipment tests skip the UI entirely. They call NetworkManager.SendSetEquipment and SendSetRune with a hero index and check the inventory managers afterwards. The old comment admits that the detail popup's icons were never made in the test. So nothing shows that a player can reach any of this. The menu only knows its two right-hand lists, the shown grade, the menu buttons the tutorial points at and where it was entered from. It has no hero list and opens no popup. When MainLobbyGUI's rune entry creates the window, it never tells the menu to show runes. The lobby's rune button therefore probably lands on the equipment list.

The root cause is in InventoryBaseGUI's portrait selection. It returns early when a picked icon is tapped again or when the pick is full, and it tells nobody that a tap happened. A window hosting a list has no hook to react to taps. I will restructure that method into one if/else chain. Deselect, single-pick replace and multi-pick add become branches. Every tap then ends by raising a new select event. I will also expose the current pick of a one-pick list, so the menu can ask which hero is chosen. I prefer this over teaching the lists to open popups themselves. These lists are shared with other windows, and the popup's actions depend on the menu's picked hero, so the decision belongs to the menu.

The menu gains a left hero list, initialised as a one-pick player list and opened alongside the right one. In Awake it listens to both right lists' select events. The equipment and rune detail popups are instantiated on first use from the widget prefabs window. The menu then wires their set/unset, change and grade-up events to handlers that send the request for the selected hero. An open popup should follow the server's answers for its piece, so the menu subscribes to the equip and rune inventory events in OnEnable and drops them in OnDisable. OnDisable must guard against EventGenerator already being gone at shutdown.

There are edge cases. Tapping the piece that is already picked now deselects it but still raises the event, so the popup opens either way. That matters when the same sword is tapped repeatedly. A piece of the same slot as one the hero wears should offer the change button, and it should swap places. A worn piece should offer take-off. Enchanting without enough gold should show a message box and leave the enchant count alone. A rune on a hero that is not awakened should be refused with a message box and nothing sent. After each change the list is rebuilt, and its icon count must not grow.

The lobby's rune handler also has to call UpdateDisplay with FromHeroRuneMenuToEquipMenu, so the rune list is the one open and the equipment list is not.

The tests should drive everything through the UI. The equipment test first marks the EquipSet menu's dungeon as cleared, then opens the menu via the lobby button. It lays out two grade-1 weapons and a shield. It picks the hero, puts on the sword and shield, swaps in the axe, takes it off, fails an enchant at zero gold, then succeeds with gold and a forced chance. Finally it checks that there are still three icons. The rune test awakens one of two heroes and enters through OnShowRuneInventory. It checks the refusal for the plain hero, the set for the awakened one, and an enchant. Soul gear stays a direct-send test on its own.